The meeting center view model builds its dropdown lists by calling one specially named lookup per enum type on the enum-names service: locations, notification levels, participant types, privacy, visibility, participant state, voting type, alternative state and protocol link type. The service now offers its display names through a single generic lookup, and this view model should use that lookup for every list. The lists must keep their current contents and ordering, and the protocol link type list must still contain only Terminal and ServiceTask.

Today LoadEnums fills nine backing fields, from _locations through _protocolLinkTyps, with NameValuePair(Of T).CreateList. Each call passes a delegate to a different method on IEnumNamesService, such as GetLocationAsString or GetVisibilityAsString. Eight of the calls also pass a sort key that casts the value to an integer. The protocol link list instead passes the two values it wants, ProtokollLinkTypen.Terminal and ProtokollLinkTypen.ServiceTask. The comment above the method explains that the fields are set directly and raise no PropertyChanged, so bindings only see these lists if LoadEnums runs before they read them. Nothing about that changes here.

What drives the change is that I want the view model to reach enum display names through one generic GetName on the service instead of a separate method per enum. So I point every delegate at AddressOf enumNamesService.GetName. I am assuming GetName is generic over the enum type, so VB can infer the type argument from the delegate CreateList expects for each NameValuePair(Of T). That inference needs checking: if GetName has overloads, or its parameter types do not match the delegate exactly, the address-of conversion may be ambiguous or may not compile. The sort lambdas, Function(x) CInt(x.Value), stay exactly as they are.

The protocol link call needs a second adjustment. I now pass an explicit New ProtokollLinkTypen() {ProtokollLinkTypen.Terminal, ProtokollLinkTypen.ServiceTask} instead of two loose arguments. Probably the CreateList overload that takes a value subset no longer accepts a ParamArray, or the loose form becomes ambiguous against the overload that takes a sort selector once the delegate is generic. The explicit array makes the overload choice clear, and the list still holds only those two entries. I need to confirm which CreateList overload the array binds to.

Other code will probably need the same treatment. Other view models probably still call the per-enum methods on IEnumNamesService, and any of them should move to GetName as well. I should check whether the old methods stay on the interface, and whether implementations and mocks have to change. The base class of MeetingCenterViewModel is now written as AutoSaveViewModelBase without the MVVM qualifier, and elsewhere VELNOREL_StartLoading and VELNOREL_EndLoading become LNS_StartLoading and LNS_EndLoading. Both belong to the same wider rename, and the whole solution should still build once it is done.

A test should build the view model with a fake IEnumNamesService and check three things. First, each list holds every value of its enum with the name GetName returns for it. Second, the lists are still ordered by integer value. Third, the protocol link list contains exactly Terminal and ServiceTask.